The report-card API methods that return co-scholastic listings and student marks can return wrong data when two requests hit the same business object at once. Because the rows are collected straight into a list the object shares, one request can reset or append to another's list mid-fill, so a response may contain rows meant for a different request, or be missing or duplicating rows. Each call's response must contain exactly the rows its own query produced. Anything that reads the shared list after a call should still find that call's complete list.

Six methods in this class share one pattern. Each runs a stored procedure, reads @Rcode and @Rmessage, then sets the instance field objCoscholasticList or objStudentsMarksList to a new list. When dsReportBO has rows it walks Tables[0], appending one item per row to that field, and finally wraps the field in a single-element List<CoscholasticMasterBO> that clients read as responseObject[0].CoscholasticList or responseObject[0].StudentsMarksList. So the field is both the scratch space during the row loop and the data that goes into the response.

That is the cause. If the same instance serves overlapping calls, which is probably the case given the symptoms, a second call can replace the field with a fresh list while the first call is still adding rows, or both loops can append into one list. The first response then holds the second call's rows, a partial set, or a mix. A List<T> written from two threads can also end up inconsistent. Nothing in the body depends on the field being shared while it is filled. The sharing is incidental.

The fix is to declare a local list with the same name at the top of each method and fill that instead. The local shadows the field, so the row loop and the CoscholasticMasterBO wrapper both use the call's own list with no other edits. Once the loop finishes, I assign the completed list to the field through this. That way any code that reads the field afterward still sees a full list, not a half-built one. I considered a lock around each method body, but that serializes database round-trips for all callers. Making the object per-request depends on how it is constructed elsewhere, which I would have to trace. Removing the fields entirely is also risky until I check that nothing else reads them. Publishing a finished local is the smallest change that isolates each response.

The change has to be applied in all six places, two for objStudentsMarksList and four for objCoscholasticList, or the race remains in whichever method is missed. The name shadowing is deliberate. Inside each method, objCoscholasticList or objStudentsMarksList now means the local, and only the explicit this. assignment touches the field. Anyone editing these methods later needs to keep that in mind.

There is one edge case. I publish inside the dsReportBO != null block. When the dataset has zero rows, the field still gets an empty list, as it does now. When dsReportBO is null, the field is no longer reset to an empty list and keeps whatever an earlier call left there. Responses are unaffected, because the wrapper is built inside that same block. Any reader of the field after a null-dataset call would see older data, so I need to check whether anything relies on that reset. Also, the field can still be overwritten by the last call to finish, so it is not a per-request value. Only the responses are isolated.

A test should call these methods concurrently on one shared instance with parameters that yield different row sets. It should then assert that each response's inner list holds exactly its own rows, with no foreign or duplicate entries. A single-call test should confirm the wrapper shape is unchanged, that the zero-row case returns an empty inner list, and that the field equals the returned list after a call with data.